The mesh operations and mesh utilities call their helpers through short, meaningless method names such as bvf, bau, bav, bmo, ze and one long scrambled-looking identifier. Nobody can tell from a call site what it does, and the same name bmo means both "clear all marks" and "mark this index". These call sites should use descriptive names that match the helper types used across the other mesh files, with behaviour left exactly as it is.

In DenseMeshOperations, two places build a selected column set through AdjacencyOps.bvf and return -199 when it fails. The sorted-permutation block sizes a search structure with tracker.bau and fills it with tracker.bav. In MeshUtils, the in-place dedup loop asks seen whether a value is already recorded, records it with bmo, and compacts kept values toward write. A separate filter loop keeps only the entries that filter.ze accepts. The logic is fine; the problem is that the helper names say nothing about what the calls do. bmo is worse because it is overloaded: with no argument it resets, and with an index it marks. The marker type is being given readable members (Reset, Mark, Unmark, IsMarked, MarkRange), so these call sites need to use the same vocabulary as MeshRefiner and MeshRefiner3.

My plan is to rename the calls in place and not rewrite the loops: AppendColumnsByIndex, TrySetIndex, Add, IsMarked, Mark and IsIndexAllowed. Splitting bmo into Reset and Mark removes the overload ambiguity. On the marker, IsMarked probably reports false for an index past its current size, and Mark grows to fit, so the dedup loop still behaves the same for large values. I still need to confirm that the AdjacencyOps and filter types expose the new names with the same return semantics. Tests should check three things: the dedup keeps the first occurrences in their original order, the filter output is unchanged, and a failing column append still produces -199.